The default preview image loaded from assets at startup can come out corrupted or fail to decode, because the asset bytes are not reliably read in full. It should always load completely, and the asset handles opened for it should be released afterwards.

Right now the loader opens the asset twice: once through OpenFd to get defaultSheetImage.Length for sizing the buffer, and once through Open for the stream. It then makes a single inputStream.Read call and ignores the return value. Stream.Read may return fewer bytes than requested, especially for compressed assets or chunked streams, so the tail of the buffer can stay zeroed and BitmapFactory.DecodeByteArray gets a truncated image. The file descriptor from OpenFd is also never closed.

I'll loop on Read, advancing an offset until the buffer is full or Read returns 0, so a short stream ends the loop instead of spinning. I'm keeping the OpenFd-based sizing, not switching to copying into a MemoryStream, to keep the change small, but I'll close defaultSheetImage after use. A stream that yields data in small chunks is the case a test should cover, checking that every byte lands in the buffer.